The BaseControls library doesn't build on its own. The delegate ComboBoxTreeSelectEventHandler refers to ComboBoxTreeSelectEventArgs, but that type isn't defined in this library. The file also imports FastReport.Utils and FastReport.Design, which it doesn't need. The library should compile without depending on designer assemblies.

This file declares the ComboBoxTreeSelectEventHandler delegate in FastReport.Reporting.UI.BaseControls. Its argument type is ComboBoxTreeSelectEventArgs, which the library doesn't provide. The file also pulls in FastReport.Utils and FastReport.Design, probably on the assumption that the args type lived there. I'll drop those two usings and define the args class right next to the delegate. It will derive from System.EventArgs, take the selected TreeNode in its constructor, and expose it as a read-only Node property. This is the same shape TooltipEventArgs takes elsewhere in this namespace. I'm not adding a reference back to the designer assemblies, because that would keep the coupling we're trying to remove.

The only thing still needed from the file's usings is System.Windows.Forms, for TreeNode. A null node is just passed through unchanged. Whatever raises this event probably still needs checking to make sure it constructs the args with the node. A test should confirm that the Node given to the constructor comes back unchanged, and that the library compiles without the designer references.